The diagram provider's method for fetching the legacy piping diagram is misspelled as "Gep" instead of "Get". The name is inconsistent with sibling methods such as GetWiringDiagrams, and it makes the API harder to find and read. It should be renamed so every caller uses a consistent, correctly spelled name.

Right now the print adapter builds the piping diagram for a system by calling PrintHeplper.DiagramProvider.GepPipingLegacyDiagram(sourceObject) and passing its DrawDiagram to a new ReportDiagram of type PipingDiagram. That call only runs when piping printing is enabled and the system is not a principle diagram. The "Gep" prefix is a plain typo. The interface method next to it is GetWiringDiagrams, and the implementation delegates to GetPrincipalLegacyDiagram with ActiveSchema.Piping. So the name is the only thing wrong, and the behaviour stays as it is.

I'm renaming the member in the interface, in its implementation in LanriDor, and at this call site in the same step so everything still compiles. The alternative is to keep a forwarding alias under the old name. That only keeps the typo alive, so I'm not doing it. Other callers or test doubles that implement the interface probably exist elsewhere in the project and need a search. No new test is needed beyond confirming the build succeeds and the piping diagram is still added with MountingPrincipleDiagrams set to true.